The slot-building code in InventorySystem casts the result of instantiating a slot prefab to GameObject, even though the prefab is already a GameObject and the cast does nothing. This is part of a wider pass to remove redundant casts and noise across the game scripts, so the code reads more cleanly without changing behaviour.

In addSlot, both branches fetch a GameObject prefab from AssetManager, either getSlotUnlock or getSlotEmpty. Each then calls Instantiate on it and appends "as GameObject". Because the argument's static type is already GameObject, the generic overload returns a GameObject. The "as" cast can never change the type or produce null here, so it is dead weight that suggests an uncertainty that does not exist. Dropping it is the smallest fix. Rewriting the two branches to share one instantiate call would be a bigger refactor than this cleanup pass calls for.

The rest of each branch stays the same. The unlock slot still gets UnlockSlot.init with GameController's getUnlockPrice, and both slots are still parented with worldPositionStays false. The same kind of tidy-up is going into GameController, Person, MakeLovePanel and CommonAPI. A test only needs to confirm that adding locked and unlocked slots still produces correctly parented children, with the unlock price set.